Each test class of the Rennodex program repeats the same setup and teardown. Each one starts the program, resets the defaults, points the documents folder at a temporary folder, and deletes that folder at the end. Each also runs a timer that records and closes message boxes. These copies have already drifted apart: some reset the open base map and table state and others do not, and the recorded message text differs. The analyses tests should get this shared behaviour from one common place, so every test starts from the same clean state.

Today AnalysesTests implements IDisposable itself. Its constructor calls DemarrerProgramme and creates a "rennodex-an-" temporary folder. It calls InitialiserDonnées, clears YaMacroEnCours and YaAffichageMultiple, and sets CheminMesDocumentsRennodex to that folder. It starts a 50 ms timer whose tick joins a message box's control texts and closes the box. Dispose stops the timer and deletes the folder. The class also has a private Variable helper that looks up a name in NomVarStatSansType. ScreenMapsTests and ExportTests carry near-identical copies. This class does not reset YaFondEtStatsOuverts, FichierFond or FichierStat, so a table opened by an earlier test could leak into it.

I'm moving all of this into a MustInherit base class, EssaiProgramme, next to DemarrerProgramme. The base also gives Messages and Dossier, the shared Variable helper, EcrireTexte, and a macro runner. AnalysesTests then only inherits it and keeps its own resets: TypeCarteEnCours, the three carte calques and NumCalquesAI. A shared module of helper calls would still leave each class writing its own Dispose and timer handler. Inheritance lets the base own the WithEvents timer and the cleanup.

Messages recorded here will now start with the window title before the control texts, as ScreenMapsTests already does. Any assertion in this class that matches a message should still hold if it checks for contained text, but I need to look at each one. Variable becomes Protected Shared in the base, so calls here stay unchanged. The folder prefix becomes "rennodex-", which no test should depend on. To confirm, the existing analyses tests must still pass, and an early open of a table must not be seen by a later test.